Under Mono, these server tests can hang. A test reads an alert log while a form on the UI thread is still writing to it. The form's writer then meets a sharing violation and opens an error box on the UI thread. The tests should read logs without ever disturbing the form.

Today the test polls for "QUEUE NOT CONNECTED TO THE SERVER" with File.ReadAllText on every file in LogDir. That open does not allow other writers to share the file. Mono checks file sharing within a single process, so while the test is reading, the FormServer's log writer on the UI thread can fail to open the file. That failure raises an error box, and the UI thread blocks. Every later OnUi call then stalls. I want the test to read through a helper that opens the file read-only with ReadWrite and Delete sharing, so the writer never notices the reader. The other test file uses the same helper for its Read wrapper, so the fix lives in one place rather than in per-test retries.

In Dispose, the test closes server.serverSocket itself after the form is closed. The comment there says FormClosing does not close the listening socket. I want to drop that extra close, but first I need to confirm that the form's own close path really releases the listener. If it does not, the next fixture could find the port still busy. The restart test still closes serverSocket explicitly, and that stays. A test should show that the log wait succeeds while the form keeps writing, with no modal dialog appearing.